The friend-handler message loop and its sibling handler loops are hard to read and easy to misjudge. Several private methods and locals carry misspelled names: seachFriend, refleshFrend, sendFreiendOnlineMsg, loopCont. The pause between processing passes is written as raw tick arithmetic, such as new TimeSpan(1000000 / 10), and only a comment says it means 10 ms. I want the names spelled correctly and each pause stated directly in milliseconds, so that a reader sees the delay without working out tick math. Every loop must keep its current behaviour: the same per-pass caps and the same pause lengths.

Today the handler's run_one_msg_loop takes at most 100 messages per pass. It stores that cap in a local named loopCont, and the surrounding thread loop calls it and then sleeps for new TimeSpan(1000000 / 10). The TimeSpan(long) constructor takes 100 ns ticks, so 100000 ticks is 10 ms, and the existing comment says exactly that. The sleep is correct, but you need the comment to trust it. The sibling loops have the same problem: one uses 1000000 * 3 / 10 (30 ms), one uses 1000000 / 10 (10 ms), and the machine loop uses 1000000 * 2 / 10 (20 ms).

I'll replace each of these with TimeSpan.FromMilliseconds and the literal value: 10, 30, 10 and 20. I could instead keep the tick constructor and tidy the comment, or add a named constant. FromMilliseconds is the clearer choice because the unit sits in the call itself, the explanatory comment becomes unnecessary, and no new symbol is introduced. I need to confirm each conversion exactly: 300000 ticks is 30 ms and 200000 ticks is 20 ms. These are integer expressions, so there is no rounding to worry about.

The renames are seachFriend to searchFriend, refleshFrend to refreshFriend, sendFreiendOnlineMsg to sendFriendOnlineMsg, and loopCont to loopCount, which also applies in the 30-per-pass loop. The methods are private and are dispatched from the switch on HandlerConstant values, so the call sites in that switch must change with them. I'll search the project to make sure nothing else refers to the old names, for example through reflection or string lookup, though private methods probably don't have such callers. I am deliberately leaving the constants PLAYER_FRIEND_HANDLER_REFLESHFRIEND and GAME_OPERTAION_SEARCHFRIENDBYINDEX and the type FriendRefleshMsgAck alone. They belong to a wider surface, likely shared with clients or other modules, and renaming them is a separate decision.

There is also a small tidy-up in the VIP game record path. It casts msgObject1 to long into a temporary and then assigns it to ack.sessionID. I'll assign the cast directly. The cast still happens at the same point, so a wrongly typed msgObject1 fails the same way it does now.

Nothing here should change behaviour. Two things are worth checking. First, each loop still takes min(Count, cap) messages per pass, with caps of 100 and 30. Second, the sleep durations are unchanged. I would like a test asserting that each loop's pause TimeSpan equals the old tick value (100000, 300000, 100000, 200000 ticks). Beyond that, a compile plus a run of the friend search, refresh and online-notice paths confirms the switch still reaches the renamed methods.